Parts of PlayerController call SaveData and PlayerController methods by names that do not match the methods the project actually has. These are the blast-ball count used by the achievement progress panels, the routine that refreshes upgrade prices, and the coin display refresh in the test coin button. As a result, the class does not build cleanly. Separately, watching a "continue" reward ad all the way through sends the player to the game-over screen, exactly as a failed ad does, so the reward is worthless. The ad should let the player keep playing, while a failed ad should still end the game.

Right now the achievement progress panel for tags 6 and 8 (the 1000 and 10000 blast targets) reads SaveData.GetInstance().GetBlastBallsNum(). The level-success handler and the Upgrade branch of rewardFail call initWaves(), and the test "add 1000 coins" helper calls UpdateCoinsText(). Those names do not match the methods the rest of the project uses. The matching ones are probably GetBlastBallNum, upgradePrice and updateCoinUI. I still need to confirm each signature before relying on it. The sibling partials are being brought in line the same way: ask becomes GetText, GetStageLevel becomes GetCurrentLevel, SetLastSkin becomes MarkNewSkin. So this file gets the same treatment rather than adding alias methods that keep two names alive.

The real behaviour bug is in the reward-success handler. When GameData.GetInstance().rewardType is Continue, it calls ShowGameOverScreen(). The comment in rewardFail even says continue goes to game over "whether the ad succeeded or failed", which describes the bug as if it were intended. A completed continue ad should resume the run. StartBlinking is the routine that resumes play, probably with a brief blinking or grace period, so success should call that instead. Failure keeps ShowGameOverScreen(). The rewardFail comment needs rewording so it only describes the failed case, and it keeps the note that Offline has no failure branch.

I considered making initWaves a thin wrapper instead of renaming call sites. That would preserve a misleading name, though, since what these paths need after an upgrade or level completion is refreshed upgrade prices. I need to check whether StartBlinking relies on any state that ShowGameOverScreen used to reset, such as hasContinued on GameData. Otherwise a player might be able to continue repeatedly. That is worth a look, but it is not something I am changing here.

A test should pin down four things. With rewardType Continue, the success path does not show game over and the failure path does. With rewardType Upgrade, the failure path refreshes upgrade prices. The blast progress panels show the saved blast-ball count against maxValue 1000 and 10000. The test coin helper adds 1000 coins and updates the coin display.